The vertical line removal filter can't be created and used on its own. It has no public constructor that allocates its native configuration, and it calls the native engine through a helper holder that the other filters no longer use. It should construct with a sensible default minimum line length (100 pixels) and run, free and dispose through the same native entry points as the other filters.

Right now RemoveLinesFilter has no constructor that sets up param, the native ILTVERTLINESCONFIG block. Its processing passes param to IL_FilterEx with ILT_FILTERVERTLINES, and its Dispose frees it. Both calls go through ImagFunctions, while the neighbouring filters (Deskew, CleanFilter, CropFilter, Segmentation, BlackBorderFilter) now allocate, free and filter through NativeMethods. I'll follow the same pattern they use. A public constructor allocates the block with NativeMethods.@new sized to ILTVERTLINESCONFIG and then sets MinLength to 100 through the property, so the value reaches the native struct the normal way. I'll switch delete and IL_FilterEx to NativeMethods too. The rest of ImagFunctions in this file, such as ILT_NO_MEMORY, still needs a check.

Dispose already nulls param after freeing it, so a second Dispose or a later finalizer does nothing. The out-of-memory translation and the pass-through of every other result stay as they are. A test should construct the filter, read MinLength back as 100, run it on an image, and dispose twice without a fault.